The web client feels slow to pick up server-side changes, because it polls for new events only every three seconds. Events should reach users more promptly. The polling cadence should become tighter so updates show up sooner, without disturbing the other timing settings.

In the garriTra.Client.Web namespace, this class keeps its timing knobs as static readonly TimeSpan fields. The contents cache lasts 5 minutes, validation expires after 1 minute, the heartbeat runs every minute, and ListenInterval is 3 seconds. ListenInterval probably sets how often the listen loop asks for new events. So in the worst case a change sits unseen for about three seconds. The simplest fix is to drop it to 2 seconds and leave the cache, validation and heartbeat values alone, since they cover other concerns.

I considered a configurable setting or a push channel. Both are heavier than the complaint needs, and the field is already a single constant. A shorter interval means about half again as many listen requests per client, so I should check that the server and any rate limiting can take that. Whatever uses ListenInterval, such as delays, timeouts or tests that assume 3 seconds, still needs a look. A test should pin down that polls happen at the new cadence.